The HID port of UsbRemoteCmd can only be built and exercised on Windows, because its device listing, change notifications and reads and writes call setupapi, user32 and kernel32 directly. Off Windows the test suite can drive the COM, USB and WLU4 ports against the simulated sensor bus, but not PORT=HID. A scan through HID, and the options dialog reporting a missing HID device, go untested there. I want the project to build outside Windows with the HID path running against the same simulated bus, so that both cases can be pinned by tests, while the Windows build stays unchanged.

FileIO currently holds two things in one class: the constants used by the HID reads and writes (FILE_FLAG_OVERLAPPED, the share and access flags, OPEN_EXISTING, WAIT_TIMEOUT) and the kernel32 Declare functions CancelIo, CreateEvent, CreateFile, GetOverlappedResult, ReadFile, WaitForSingleObject and WriteFile. DeviceManagement has the same mix. It holds its own constants and structures next to private Declare functions for RegisterDeviceNotification, UnregisterDeviceNotification and the SetupDi calls. Outside Windows those entry points do not exist. Nothing in the HID path can run, and nothing can swap those calls out while they sit inside the class bodies.

I don't want to scatter conditional compilation through the callers or hide the calls behind an interface. Instead I make both classes Partial and move only the Declare functions into their own files, FileIOApi.vb and DeviceManagementApi.vb. The build then picks either those files or same-named ones under a stubs folder. Their comments should say the stubs are compiled instead on a build outside Windows. The callers keep calling FileIO.ReadFile or the private SetupDi functions by the same names and signatures, and they don't change at all. The constants and structures stay in the existing files, so both variants share them. The stubs have to keep every signature exactly, including SafeFileHandle returns, ByRef counts and the IntPtr overlapped pointer. They probably route to the simulated bus, and the project file's conditional compile item still needs a look.

In FileIO, System.Runtime.InteropServices is then unused and can go. The new declarations file only needs Microsoft.Win32.SafeHandles. The GetOverlappedResult note about lpOverlapped pointing at the unmanaged OVERLAPPED given to ReadFile moves with the declaration. I keep the private visibility on the DeviceManagement declarations, which works because the partials share one class.

For tests, BusTests gets a HID leg in the renamed ScanThroughUsbHidRadioAndEmptyBus. It starts the main form with PORT=HID on the same bus and scans. Then it asserts the scanned addresses come out as 1,2,3,4,5,7 and that the first sensor's serial is A101. In OptionsTests, switching the port to HID should hit the missing-device case. I delete the file named by TV_SENSORBUS first, on the assumption that the stubs probably treat a missing bus file as no HID device present.